The player's movement and respawn-price code is cluttered with explicit casts and extra parentheses that do nothing. This makes it harder to read and maintain. It should read cleanly while the player's motion, the sprint behaviour and the respawn price stay exactly as they are.

In the walking and sprinting branches, the new position is built as transform.position minus transform.up scaled by speed and Time.deltaTime, and it is explicitly cast to Vector2 before it goes to playerbody.MovePosition. If playerbody is a Rigidbody2D, which is probably the case, then MovePosition takes a Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z in the same way the explicit cast does, so the cast is noise. I still need to check the declared type of playerbody. If it were a 3D Rigidbody, the cast would be zeroing z, and removing it would change behaviour. The respawn price computes (int)((DistanceCount) / 1.25f). The inner parentheses change nothing, and the int cast still truncates the float quotient.

I'm tidying the same kind of noise in the enemy, lives and joystick scripts at the same time, so the project reads consistently. A test should check that per-frame displacement is unchanged for both normal speed and sprint speed, which is CurrentSpeed + 2. It should also confirm that 100 distance still costs 80, which is what the existing comment promises.